When a candidate is updated with a new CV file, the old CV is deleted before the new one is uploaded and saved. If the upload or the database save fails, the candidate record still points at a file that no longer exists. The old CV should be removed only once the update has fully succeeded.

In the candidate update method, when model.CvFile is set and candidate.CvFilePath is not empty, the code calls _cvUploadService.DeleteCvAsync on the old path right away. It then tries the upload, which gets the candidate id here, and then the database update. If the save fails, the method returns SERVICE_ERROR without saving, and the record still holds a path whose file is gone. A failed upload probably ends the same way.

My fix keeps the old path in a local oldCvFilePath instead of deleting it. I delete that file only after the database-failure branch has been passed, just before SUCCESS is set. I also skip the delete when the old path equals the new candidate.CvFilePath. The upload probably derives the name from the candidate id, so it may write to the same path, and deleting it would remove the new file. The cost is that a failed save can leave the new upload behind as an orphan, which is better than losing the CV the record points to. Tests should cover three things: a save failure keeps the old file; a success deletes the old file when the path changes; and the file is not deleted when the path is unchanged.